The ad and offer tests take shortcuts past the game's real flow. The remote-settings check forces a settings refresh by hand, where a player only gets new settings when the game starts again. The rewarded-ad statistics are read from a call that returns only the reward-ad parameters, not the full analytics report the game sends. Interstitial ads are not tested at all. I want these tests to follow what a player's session actually does: pick up settings on a restart, check the ad_reward_*_day_N values inside the whole report, and show that an ad placement gets an interstitial only when ads are set up.

Right now the experiments test changes GAME_REMOTE_SETTINGS and then calls RemoteSettings.ForceUpdate() before it checks that the experiments turn active. A running game probably never makes that call itself, so the test proves less than it seems to. Calling Restart(Now) instead makes the new settings get picked up the way a player would get them, and the experiment assertions stay as they are.

The rewarded-ad statistics test calls Offers RewardAdsParameters, which only fills in the reward-ad dictionary. I am moving it to the Offers helper that runs the analytics sender. That helper first lets the events' IAnalytics (BugsWorldAnalytics, SpiderEnemyAnalytics) add their dw_event_* and se_* entries, then adds RewardAdsAnalytics, and joins everything with ", ". This changes two assertions. The first-day check of DoesNotContain("=1") is now too broad, because an event parameter could have the value 1. It has to name the key instead: ad_reward_x2coins_startpopup_day_1=1. The count of 25 (five periods of five kinds) is now taken by splitting on ", ad_reward_", so each count is a new entry. This depends on the event analytics adding at least one entry before the reward-ad ones. If they added none, the first ad_reward key would have no separator in front and the count would come out one short. I should check that both event analytics always write something.

For interstitials, the Offers helper needs a placement that reads IsInterstitialLoaded before it calls ShowInterstitialAd. It has to read it first because showing the ad may use up the loaded one, and then the result would not say whether it was ready. With the normal setup, a new test should get "True". In the existing test that clears GAME_UNITY_ADS_TOKEN, the same call should give "False", right after the check that no rewarded video is loaded.

The tests should pin down three things. Settings must be picked up by a restart and not by a forced update. The exact reward-ad keys and their total must hold inside the full report. Interstitial readiness must follow whether the ads token is set.